Several helpers in Module1 still have short, meaningless names such as fnh, fni, hpx, hxv, hpj, gdp and gwt. The allocation, copy and reserve code calls them, and its comments name them too, so a reader cannot tell from a call site whether it throws, allocates or copies. I want each of these helpers to have a name that says what it does, in its definition, at every call site and in the comments that refer to it. Behaviour must not change. The 4096-byte allocation split and the count caps must stay exactly as they are.

Right now AllocateArray16 checks _Count against 1152921504606846975 and calls fnh if the count is over that. It then sends requests of 4096 bytes or more to fni and smaller nonzero requests to plain new. AssignGy skips self-assignment and otherwise calls hpj. ReserveGe calls gdp when the capacity is over its cap, and ReserveKi calls gwt when the capacity is over 768614336404564650. Two copy paths call hpx and hxv with byte counts of nCount times 8 and nCount times 16. The comments next to these calls repeat the short names, so a reader has to open each definition to learn its purpose. fni and the two copy helpers just forward to @new and to CopyBytesChecked. fnh, gdp, gwt and hpj are still stubs that throw NotImplementedException.

I am doing a plain rename and keeping every signature and body as it is. The names follow what each helper is for. fnh becomes ThrowAllocationTooLarge because every array allocator uses it for its overflow cap. fni becomes AllocateLarge for the 4096-byte-and-up path. hpx becomes CopyElementsChecked and hxv becomes CopyVector2dsChecked, with hxv's copy sized at 16 bytes per element. hpj becomes CopyDoubleBufferContents. gdp becomes ThrowGenerationBlockLengthError and gwt becomes ThrowBufferCoreLengthError, each named for the reserve routine that calls it. I considered merging the two length-error throwers into ThrowAllocationTooLarge, but that would change which routine runs, and those are still stubs whose eventual meaning may differ. Renaming alone is the smallest step.

The comments have to change together with the calls. In particular, the note that the matching release must split on the same 4096 threshold now refers to AllocateLarge, and the ReserveGe and ReserveKi summaries need the new thrower names. hwk and hye keep their names for now. The same renames have to reach the other partial files: the frame member and node allocators and the point buffer allocator call fnh and fni, and the size helpers call fnh. Some neighbouring helpers get renamed in the same pass: gsa becomes CopyFrameMember, grp becomes CopyFrameNode, ctz becomes UninitializedCopyPoints and meb becomes ConstructPointBufferCopy. Any remaining callers of the old names in files I haven't gone through yet still need a look, because a missed one fails to compile rather than misbehaving.

The compiler is the main check. Beyond that, a test should pin the unchanged behaviour. For an allocation of exactly 4096 bytes versus 4080 bytes, it should check which path is taken at the boundary. A zero count should return null. A count just past each cap should reach the throwing helper before any multiplication. AssignGy with the same pointer for target and source should not call the copy helper.